The wave editor's render routine draws its guide lines with the game's resolution hard-coded. The vertical divider is always 720 pixels tall, and the width of the play-area preview is always based on 1280 pixels. If the game's back buffer is set to any other size, the editor's space guides, time gridlines and right-hand limit no longer match the real play area, so enemies get placed against a wrong preview. The editor overlay should follow the configured buffer dimensions so that its scaled preview matches what the game actually shows.

Right now the editor's render method draws a one-pixel divider at x = 1000 with a fixed height of 720. It draws horizontal time gridlines whose width is 1280f divided by WaveEntity.spaceCompression plus 10 pixels of overhang. It draws three vertical space lines at a quarter, half and three quarters of that scaled width, and a right-hand limit at 100 plus the scaled width. All of these bake in a 1280×720 buffer. GameData already exposes bufferWidth and bufferHeight, which are probably what the graphics setup uses, so the overlay only lines up when those values happen to equal the literals.

I'll swap the literal 1280f for GameData.bufferWidth wherever it stands for the play width, and swap the divider's 720 for GameData.bufferHeight. I could add a separate editor-side constant for the preview width, but that just moves the duplication somewhere else. Reading the real buffer values keeps a single source of truth. I'm deliberately leaving the other fixed numbers alone: the 1000 divider x, the 280-wide separator, the 670 loop start, the 675 line heights and the 1280 height on the two limit lines. Those describe the editor's own panel layout, not the scaled play width. Whether the limits' 1280 height or the 670/675 values should also follow the buffer height still needs a look, but it is outside this fix.

There is a type concern. The old expressions used 1280f, which forced floating-point division. If bufferWidth is an int and spaceCompression is also an integer type, dividing them would truncate, and bufferWidth * 3 / spaceCompression would round differently from the old form. I need to check both declarations. If spaceCompression is a float, the results for a 1280 buffer stay the same as before. If not, I'll cast bufferWidth to float so the quarter and three-quarter positions keep their precision.

To verify, I'll render the editor with a 1280×720 buffer and confirm every line lands exactly where it did before. Then I'll set a different buffer size and check three things: the divider spans the full height, the right-hand limit sits at 100 plus bufferWidth divided by spaceCompression, and the space lines fall at its quarter, half and three-quarter points. If there is a test, it should assert those computed rectangle positions for at least two buffer widths.